The account-code and freight-expense handling in the SAP B1 Service Layer document builder works, but it is harder to read than it should be. The account-code loop treats each node as a plain object and casts it back to an XML node every time it is used. The looked-up account is held in a variable whose name says nothing about what it holds. The sales-order expense collection is cast to a type it probably already has. I want this code tidied up so it reads plainly, with document output, account lookups and errors exactly as they are now.

Right now the service-document path walks every `descendant::Line/AccountCode` node with an untyped `var`. Because `SelectNodes` enumerates as `object`, the body has to write `((XmlNode)glCode)` twice: once to read `InnerText` and strip hyphens before calling `QueryGLAccount`, and once to write the returned account back. The result sits in `sdblCode`, and it is unclear what that name is meant to say. I plan to declare the loop variable as `XmlNode` so the foreach does the cast once, drop the inline casts, and give the result a name that says it is the account code. The logic itself stays the same. Hyphens are still stripped, an empty or null lookup still throws the same exception, and the node text is still replaced. Every match of that XPath is an element, so the typed foreach cast cannot fail where the old inline casts succeeded.

In the expense code, `jSOExpenses` is wrapped in `((JToken)...)` before `.Children()` in two places: the LINQ lookup for `baseFreightLine` and the foreach that builds `jOriginalFreightLine`. I want those casts gone. That only compiles if the declared type of `jSOExpenses` already exposes `Children()`, which is probably the case (a JToken or JArray), but I need to check the declaration. The `foreach (JObject ...)` keeps its per-child cast, so that behaves as before. The HTTP helper elsewhere has a similar leftover, a temporary `json` local that only copies `ParamBody`, and I will inline it at the same time.

Nothing here should change behaviour. A test should confirm that hyphenated account codes are still resolved and written back, that an unknown account still stops the invoice with the same message, and that open freight lines from the sales order are still matched and collected the same way, closed ones still skipped.